The Cyborg V.1 keyboard skin never shows its V.1 name or its V.1 keyboard image. Even when selected by its proper ID, it falls back to the V.5 name and V.5 image. The V.1 skin should be recognised by its real ID.

Both the name lookup and the image lookup switch on skinID. They compare it to a literal that has an underscore between "412e" and "b7fe", where a real GUID has a hyphen. A correctly formatted ID for this skin therefore never matches the case. It drops to the default branch and gets the V.5 name and the V.5 image. The comment says only this exact string gives the V.1 name, so the literal is simply wrong.

I'm fixing the literal in both switches and not normalising skinID before the match. Normalising would hide the typo and let any malformed input match. The image path uses skinID.Replace('-', '_') to build the resource namespace, so that part already expects hyphens and needs no change. I should still check that the embedded V.1 resource and the skin registration elsewhere use the hyphenated ID. A test should show that the hyphenated ID returns "Cyborg V.1 Keyboard" and opens the V.1 PNG stream, and that null, empty or other IDs still get V.5.